The C# VideoRenderer does not fully implement IVideoRenderer yet. It cannot be built from a native renderer handle, cannot hand back its native renderer pointer through unwrap(), and does not track layout, top-most or fixed state. VideoSubscriber and other callers need all of this.

Right now VideoRenderer keeps its native renderer in a readonly pImpl field whose type, vrms5tools.zu, has an unclear name. It does not match the VideoRendererSharedPtr that IVideoRenderer.VideoRendererPtrCli wraps. To return a pointer from unwrap(), I need pImpl to be a VideoRendererSharedPtr so I can copy it through toStd() into a new shared pointer. Retyping the field is simpler than converting at every use. I'm also making the class partial. That lets the constructors, connect(), setOccupant and the state accessors live in their own file instead of growing this one.

pImpl is readonly, and only the handle constructor sets it. The parameterless constructor leaves it null, and unwrap() would probably fail on such an instance, so that path needs checking. The constructors must initialise every signal Connection, lockObj and currentFrame. The state accessors read fields like isFixed and isReleased and call changeFrameFixed, which this file probably already provides. VideoRendererPtrCli needs a constructor that takes a shared pointer.

Tests should cover these points:
- setInLayout followed by isInLayout returns the same value.
- frameFixedRequest returns true and is reflected by IsFixed.
- Switching the occupant in VideoSubscriber notifies both the old and the new renderer.
- unwrap() on a handle-built renderer yields a usable pointer.